Two alliance-castle replies misbehave. When a player creates an alliance castle, the new castle's data is filed under whatever alliance id the last castle-info request used. If no castle-info request came first, that id is 0, and the castle can end up attached to another alliance or to none. Also, the blocking popup that opens for an alliance-technology base-info request stays on screen when the reply comes back with no page to open. The new castle should be recorded under the player's own alliance, and the tech popup should always close once its reply arrives.

The create-castle reply handler stores msgDetail.info with Add_Castle_Info(m_LeagueId, ...). The field note already says m_LeagueId is only set by the castle-info request, and the create request never sets it. So the key depends on what the player last looked at. A freshly created castle belongs to the creator's alliance, so the correct key is DataMgr.Instance.UserData.LeagueID, cast to uint to match the call. I could set m_LeagueId in the create request instead. That would still overwrite state the castle-info flow relies on, so reading the player's league id directly is cleaner. I'll also rewrite the field comment so it no longer says create replies are filed under this id.

In League_Technology_Base_Info_Request, UI_Popup is always opened. League_Technology_Base_Info_Response returns early when UIAlliance_Technology_Opened is false and pageid is 0. It closes the popup only when pageid != 0. A request made with page 0 therefore leaves the popup up, whether the reply returns early or not. The existing comment admits this.

I'll add a bool, m_TechPopup, that the request sets next to the Open call. The response checks it first, clears it and closes the popup, before the early return. That way every reply path closes the popup exactly once. Closing unconditionally would also work, but a tech base-info reply that some other request triggered would then close a popup it did not open. The castle-info path already tracks its own popup in a separate field. I'm not sure what UIMgr.Close does when the page isn't open, so the flag avoids depending on it. If two requests overlap, the first reply closes the popup and the second reply doesn't close it again. That seems acceptable, since the request opens the popup once per call anyway.

Tests should cover these cases. A create-castle success with no prior castle-info request should be stored under the user's LeagueID. A tech request with page 0 and the tech screen closed should still close the popup. The page-opening path should still close it exactly once. A tech reply with no matching request should not touch the popup.